When the customer report is opened with a method whose arguments cannot be used, the report fails without telling anyone. For example, a category is given by name where a number is expected. The report window just stays empty, and the user has no idea what went wrong. The user should see the reason, ideally the invoked method's own error text, the way other forms already surface such failures.

The report manager invokes the method named in its hashtable on the persistence object and fills the grid from the result. That work sits inside a bare catch that swallows everything. So when "GetByCategory(Nullable<Int32>)" gets "Retail" for prm0, the conversion or invocation throws and nothing is reported. I'll catch the Exception and show a MessageBox with the inner exception's message when there is one, falling back to the exception itself. Reflection wraps the method's own failure in a TargetInvocationException, whose message says nothing useful. FormManager probably already shows errors this way, so it's worth a check that the two stay consistent. Rethrowing instead would crash the form from its load path, which seems worse than a message. The catch also covers argument building, so a bad conversion there surfaces with its own message and needs no InnerException.

For the test, I'm adding a scenario that builds the report form the way the menu does. It sets Method, prm0 and PersistenceObject in the HashTable property, gives the form the main form as its MDI parent, and shows it. The test asserts that the captured messages mention "format", which pins down that a string-to-integer failure reaches the user rather than vanishing. That assertion assumes the test harness records MessageBox text in _app.Messages, which I should confirm.